The socket listener code in the main control namespace is hard to follow and maintain. It calls its debug-logging and reply helpers by names that don't match the naming used elsewhere in the namespace. It also carries using directives, including one for the Kintai repository namespace, that nothing in the file needs. Neighbouring classes are getting the same treatment, with unclear field names replaced by descriptive ones. I want this file made consistent with them and its dead imports dropped. Listening, client handling, error replies to clients and debug output must behave exactly as they do today.

The file runs a TCP listener. When `IPAdd` matches a configured address it starts `listener`, accepts sockets into the `clients` array, and sets a 3000 ms receive and send timeout on each socket. On the first path it queues `HandleClient` on the thread pool. If an exception reaches the outer handler while `closing` is false, it writes a debug message and calls `RestartListen`, which stops and nulls the old listener, creates a new `TcpListener` on `IPAdd` and `Port`, and starts a fresh listen thread. Inside `HandleClient`, exceptions whose message matches one of a fixed set of strings are sent back to the client. Every other exception only goes to debug output. All of this goes through two helpers, `LogDebug` and `SendMessage`.

The problem is naming and clutter, not behaviour. The neighbouring `ToolPort` class already has a `DebugPrintEN` switch, and its statics are being renamed to readable names such as `currentState` and `replyText`. This file's helpers don't fit that vocabulary. I'll point every debug call at `DebugPrint` and the client reply at `SendLine`, so the namespace has one name for each job. I could keep `LogDebug` and `SendMessage` as thin forwarding wrappers, which would make the edit smaller. But that leaves two names for the same thing, and the next reader would have to check whether they really are identical. A straight rename across the call sites is cleaner.

The main risk is in the targets, not in the call sites. Before I switch anything I need to confirm that `DebugPrint` takes a single string and behaves like `LogDebug` did. It is probably gated by a debug-enable flag such as `DebugPrintEN`, and if it is, the default of false would change whether these messages appear at all. I also need to check that `SendLine` writes the same bytes to the socket that `SendMessage` did. If one of them adds a line terminator or a different encoding, clients parsing those error replies would see a change on the wire. That is a protocol change hiding inside a rename, and I would have to treat it separately. Whether the helpers are defined in this class or shared elsewhere still needs a look, so that any old definitions can be removed instead of left orphaned.

The `Kintai.Repository` and `System.Linq.Expressions` usings appear to be unused here. I'll remove them and let the compiler confirm that no type from either namespace is referenced. Dropping the repository import also removes an apparent dependency of this control code on the repository layer. The remaining usings cover sockets, threading, forms, the base data structures and localization, and all of them still look needed.

Nothing in the accept loops, slot handling, timeouts or restart sequence changes, and a test should pin that down. A client connecting to the listener should still be accepted and served. A handler exception whose message is in the recognized set should still reach the client with the same content and framing as before. Any other exception should produce only debug output. Forcing the listener to fail while not closing should still trigger a restart on the same address and port. A clean build with no unused-namespace warnings covers the import cleanup.